Across the leave request page and several sibling pages, localized strings are reached through the partial name `Resources.AppResources`. Inside a Xamarin.Forms page, `Resources` also names the page's inherited resource dictionary property, so the short form is ambiguous to readers and fragile for the compiler. The wanted outcome is that every page refers to the app's localized strings in one consistent, unambiguous way, and that titles, labels, toolbar text and the all-day/partial-day choice look and behave exactly as they do now.

The leave request page builds almost all of its visible text from `AppResources`. It sets the page title, prefixes it with `genericTrainingText` for training users, fills `PersonalLabel` and `GroupLabel`, and labels the "next" toolbar item. On iOS and Android that item's text is `genericNextText` plus " >". On other platforms it is `genericNextText` with "NextIcon.png". For users authenticated by domain, the toolbar item opens an action sheet. It then compares the chosen string against `leaveRequestPageCreatePartialDayText` and `WFMPageCreateAllDayText` to decide whether to push `LeaveRequestSubmitPage` with false or true. Except for the very first title assignment, which is fully qualified as `SYSATIX.APP.ME.Resources.AppResources`, every one of these reaches the class through `Resources.AppResources`.

That partial qualification is the problem. The page derives from a Xamarin.Forms page type, and those types inherit a `Resources` property holding a ResourceDictionary. Inside an instance member, simple-name lookup probably finds that inherited member before the `SYSATIX.APP.ME.Resources` namespace. That makes `Resources.AppResources` at best confusing to read, and at worst a lookup that depends on subtle resolution rules. Another page uses the same pattern, and so does the submit page. The newer pages I am writing, including the group allowance page and the agent productivity page, should not copy it.

There are two fixes the code itself suggests. One is to fully qualify everything, as the first title line already does. That works, but it is noisy across dozens of references. The other is to import `SYSATIX.APP.ME.Resources` and write plain `AppResources`. I prefer the import. The type name `AppResources` does not collide with any member of the page, so it resolves cleanly, and the call sites become shorter. I will leave the one fully qualified title line as it is, because it is already unambiguous and changing it adds nothing.

Behaviour must not move. The action sheet comparisons are the sensitive part. The strings passed as buttons and the strings compared against the answer must come from the same properties, or the branching silently breaks. After the edit, both sides still read `WFMPageCreateAllDayText` and `leaveRequestPageCreatePartialDayText`. Cancel or a dismissed sheet still matches neither branch, so no page opens. Both platform branches of the toolbar setup need the same treatment, because they duplicate the logic. Missing one would leave a mixed style in a single method.

Other files need the same edit. The WFM page sets its title and button captions and shows its own all-day/partial-day sheet using `WFMPageCreatePartialDayText`. The submit page sets its picker titles, the submit button text and the memo table section headers. The new pages should start with the import from the outset. I still need to check the rest of the project for any remaining `Resources.AppResources` references, and for any page where a local `AppResources` name might clash.

For testing, the first check is that the project builds for every target platform. Beyond that, a test should confirm a few things on the leave request page. The title should carry the training prefix only for training users. Each toolbar variant should show the expected text. For a domain-authenticated user, choosing partial day should push the submit page with false, choosing all day should push it with true, and cancelling should push nothing. The WFM page's sheet should be checked the same way.